The test runner host can load a solution and execute its processes, but a caller cannot start or stop an individual service by its id. Callers need this to control services on their own, and a service that fails should report failure without crashing the host.

CompiledSolution already wraps an inner compiledSolution that has StartService and StopService methods, and it calls StopService itself when it iterates over services. It does not expose starting or stopping a single service to outside code. The simplest fix is two thin public methods on CompiledSolution that take a serviceId and forward to the inner object. The host calls these. It checks IsLoaded, logs any exception and returns false so one bad service does not tear down the runner. The factory argument into the inner create call has probably been renamed from wrapResolvedServiceContext to createServiceContext, so I update the named argument here to match. The value stays contextManager.GetServiceContext.

I keep CompiledSolution free of error handling. Logging and the decision to return a bool belong in the host, which owns the logger and the loaded state. The host also now passes settings explicitly, sometimes null, when it calls CompiledSolution.Create. It qualifies the type as Persistence.Settings, probably because the name would otherwise be ambiguous. Tests should check that a valid id starts and stops a service. They should also check what happens with an unknown id, probably an exception from the inner solution that the host turns into false, and with no solution loaded.